Several test classes repeat the same setup: load the race scene, set the lift, move and fall fail rates, insert money, start the catch, and lower the claw to the floor. The copies have already started to drift apart. The race round up to the claw touching the floor should live in one shared place. Each test should then get the machine's toys from it and go on from there.

Today RuleTests.Grab, RuleTests.HooksCloseOverTimeButLiftAtOnceWhenAllThreeGrip and JobTests.StartRound each repeat the same steps. They call World.Load(GD.SCN_RACE00), click PutMoneyBtn and CatchBtn, wait 0.3 seconds, and hit Catcher against Floor. The copies differ slightly. Grab sets each fail rate from its arguments. StartRound zeroes all three. The hooks test never touches the rates, so it depends on whatever values are already in the static GD fields. Then each test fishes out a toy with its own query, taking First or Skip(1).First.

I'll add a static helper to World, since that class already holds Load and Get. Its fail-rate parameters default to 0, so every caller starts from known rates. It returns every Toy object as an array instead of a single toy. That way callers pick by index, [0] or [1], and the empty-claw test can ignore the result. This needs System.Linq in the World file. The tests that use it should still behave as before: Grab's slip outcomes, the second toy ending in the chute, and the broken-streak loss.